When a player lands on a bad square that has no popup attribute, nothing happens and the square event never finishes. The game stalls on that square. The event should end right away so play moves on, the same as it does once a popup's scene is done.

Right now ProcessBadEvent checks whether the model carries a MasuAttributePopup. If it does, it resolves the popup scene's full name and loads it additively through RoutingUseCase.LoadScene. If it doesn't, the method just returns. Its own summary says it never calls FinishMasuEvent. The popup path probably finishes the event later from inside the loaded scene. The no-popup path has no such follow-up, so nothing ever signals completion and the turn hangs.

My fix is an else branch that calls presenter.FinishMasuEvent() directly. I'm not calling it after the if block for both paths, because that would end the event before the popup scene has run. I'll also update the summary comment so it describes the new behaviour. A test should cover two things. A bad square without the popup attribute must call FinishMasuEvent exactly once and load no scene. A bad square with the popup must still load the scene and must not finish the event immediately.